The local named `second` in the aggregate-merge code of `EventModelDescriptor` is misleading. It holds whichever entry the merge keeps, which is often `first`. Rename it so the name says what it holds and readers are not confused. Behaviour stays exactly the same.

When an aggregate is declared again, the code picks an entry. It takes `declaredAggregate` only when `first.Type.AssemblyName` is null or empty and the declared one's is not. Otherwise it keeps `first`, which also covers the tie case. It then passes that entry to `mergeIdentity` along with `first` and `declaredAggregate`. That entry is held in a local called `second`. That name suggests "the later declaration", but most of the time the variable is actually `first`. The call `mergeIdentity(second, first, ...)` reads as if two different entries are being passed when they are often the same one. The comment above it already talks about "the kept entry", so `kept` matches the wording we use.

This is a rename only. The condition, the branch order, the hotspot dedup lambda using `hotspotKeys`, and the write to `aggregates[at]` stay as they are. I'm not restructuring or inlining the ternary, because a named local keeps the `mergeIdentity` call readable. Existing tests for the case where a blank assembly name gets replaced and for ties should still pass unchanged. No new test is needed beyond confirming that.